The test harness can boot the game only as far as the title screen, and the helper that does this lives privately inside the boot tests. Now that the title hands off to the field, we need tests that get into actual play. A new game should be shown to reach the start map. Walking should be shown to stop at blocking cells. A gate should be shown to change the map, and continuing from the save should restore it. Every test should be able to drive this from the shared harness with short calls.

Today the shared Game harness loads a scene, collects Debug log lines, and finds a line by index. The path from the logo scene to the title lives as a private static BootToTitle(Game) in BootTests. It loads "Scenes/LogoScene" and runs the player until a TitleScene exists and LoadingManager is no longer loading, within 1500 frames. Field tests need that same start and a good deal more, so copying it would spread the waits around.

I'll move BootToTitle onto Game, which is why Game needs Xunit's Assert, and switch BootTests over to g.BootToTitle(). StartGame builds on that. If the title is waiting on the EULA, it answers Yes through UIManager.SetButtonEvent with the final argument 1 and steps one frame. Then it taps the screen, so the title starts the game through the loading screen. The wait for the field must cover three things: the FieldScene exists, loading has ended, and SceneChangeManager.IsNowSceneChange is false. TitleScene clears that flag only after LoadingMapData finishes, so the scene merely existing is not enough. A further 60 frames let the map settle. A continued save skips the EULA, hence the conditional.

For movement I'll add Move(x, y, frames), which drags from a fixed screen centre of (667, 375) out by the direction times 100, then runs frames+1. PlayerCell reads CtrlMain.GetCell(). The tests should pin down several things. A new game lands on map 1 at (5,5) with bgm_town playing. Walking stops at the house and at the elder. Walking east into the gate reaches map 0 at (2,7) and logs an autosave, and continuing from the save restores both the map and the cell.